When the server refuses to list clearinghouse reports, for example because the user may not view them, the Practice Clearinghouse Report Browser fails when the list is loaded, such as when "Show unreviewed only" is ticked. The user sees a null-reference error instead of the server's reason. The browser should instead show the message the server sent back, such as "You may not view clearinghouse reports.", and leave the screen usable. Users who are denied access need to know why, and a crash-style error looks like a defect in the product.

The browser's loading code calls broker.GetClearinghouseResponseSummary with the practice id, the reviewed flag and the current criteria. It then goes straight to response.Data.Tables[0] and makes the SourceName and Notes columns writable. The comment above that already admits a failed response with no data is not checked. When the server refuses, the response carries a message and null Data, so dereferencing Data throws. That is where the "Object reference" error comes from.

The fix is to check response.Success right after the call. On failure I pass the response to ExceptionHandler.HandleServiceResponseError(response, "", false) so the user gets the server's own text, and I return null. A null result leaves the grid as it is, so the existing rows stay and nothing else is touched. I could have guarded only the null Data, but that would hide the reason from the user. Routing through the shared handler reports the error the same way as other refused service calls. The comment is then updated to drop the remark about unchecked failures. It still keeps the assumption that the first table holds both columns.

To test it without a real server that refuses, I need a bill broker that fails just this one call. I wrap IBillBroker in a RealProxy. It answers GetClearinghouseResponseSummary with a QueryServiceResponse that carries the refusal text and null data, and it forwards every other method to the local broker so the rest of the screen loads normally. A small factory derived from LocalBrokerFactory hands out that proxy, and BrokerFactory.SetInstance installs it. The test has to restore LocalBrokerFactory in a finally block so later tests are unaffected.

The test opens the browser, ticks "Show unreviewed only" while answering dialogs with OK, and checks two things. At least one shown message must end with ": You may not view clearinghouse reports.", and none may contain "Object reference". Together these fix both behaviours: the server's reason reaches the user, and the null dereference is gone.